When a partner app launches us with a bad or incomplete json extra, we answer it with error 101. We then still go on to sign in, and that can answer the partner a second time. A rejected launch should be answered exactly once.

In OnCreate, GetDataFromWrapper parses the launch extras. Every path that finds a required field missing calls ReturnToWrapper(false, 101), including a missing WrapperCallbackPackage, WrapperCallbackClass, Username or Token, or an unusable json. But the method returns void, and OnCreate calls SyncroniseWrapperEntry unconditionally afterwards. So a launch that was already rejected still starts the sign-in, and that sign-in probably answers the partner again. The missing-Token branch does not even return early.

I'll make GetDataFromWrapper return a bool: true for the legacy and server-only paths and for a complete json, false wherever it answers 101. OnCreate then synchronises only on true. Moving the guard into SyncroniseWrapperEntry would need it to know the parse outcome, which it doesn't have. The existing partner test should keep expecting the 101 reply. It should also capture the device log over a wait long enough for any sign-in to happen, and assert that no "error=2" line appears.